The view model subscribes to ControllerAPI.LiveDataReceived in its constructor and never unsubscribes. After its window closes, the instance stays alive and keeps updating CorrectedValueText from live data. This leaks memory and does pointless work. The subscription should end once the view model leaves its window, by closing or by going to the home page.

The constructor attaches ReceiveLiveData to the static ControllerAPI.LiveDataReceived event, and the existing comment admits the handler is never removed. Because the publisher is static, it holds this view model for the life of the app. ReceiveLiveData keeps running and writing CorrectedValueText after the window is gone. The view model leaves in three places. One saves and calls RaiseCloseRequest(true). The GoHomepage override saves and calls base.GoHomepage(). The third path calls RaiseCloseRequest(true) only when the device accepts the values; on failure the window stays open after the error dialog.

I'll detach the handler right before each of those exits. On the conditional path I'll detach it only inside the success branch, so a window that stays open after a failure keeps getting live data. Detaching twice is harmless for a multicast event, so overlapping exits are fine. I'll also reword the constructor comment. Other ways the window might close, such as the title-bar close button, still need a look, because they may bypass these methods. A test should check that after each exit, raising LiveDataReceived no longer changes CorrectedValueText, and that after a failed device write it still does.